When a round ends with a winner, the game switches to the post-game screen, but the rest of that frame's end-of-round checks still run. That can act on a round that is already over and leave the wrong screen or winner showing. Player 2's second action key also sits on Enter, away from the IJKL cluster; it should be reachable next to the movement keys.

The round-end logic in this screen logs the winner and calls Setup.setScreen with a new PostGameScreen for playerCount[0]. It then falls through to the next check, the one where playerList.Count is 1 and that player is alreadyDead, and possibly to more code after that. Once the screen has been handed over, nothing else in this update should run against the finished round's player list, because it may replace or disturb the post-game screen. I return right after setScreen. I prefer that over reordering or nesting the later checks: it is the smallest fix and keeps the winner case final. I still need to look at what the other branches do, to be sure none of them has to run after a win.

Player 2 is bound to I, K, J and L for movement and RightAlt for jumping. The second action key is Enter, which is probably awkward and may also clash with confirming menus. I move it to O, next to the movement cluster. Tests should check that a single finishing player ends the round on a PostGameScreen with winner 1. They should also check that player 2's RightAlt jump still works.